When a numeric value is moved into a binary field of 1, 2, 4 or 8 bytes, the overflow check only works for positive values. A negative value that does not fit the field is stored silently instead of raising the error message. The check should cover both ends of each signed range and test the stored, scaled value. Also, the zero fill after the copied digits starts one byte late, so one byte of the destination keeps stale data. It should begin right after the copied part.

Right now the overflow block only runs when OPD1d is greater than zero. Inside it, each binary length compares OPD1d with the upper limit: 128, 32768, 2147483648 and 9223372036854775808. A negative value never reaches the switch, so something like -200 going into a 1-byte field gets no JMP1OMES call. The upper check also uses OPD1d, not the value that actually gets stored. Per the intended comment, that is OPD1abs, the scaled stored integer. Its name is unclear, since it can clearly be negative. I'll confirm where it is computed before relying on it.

I'll change the guard to OPD1d != 0. That way the same early exit for zero stays, which the PACKED-DECIMAL comment relies on, but negatives are now checked too. Each case then tests OPD1abs against both bounds: at or above the positive limit, or below the negative one. The lower bound has to be strict (< -128, < -32768, and so on), because the most negative value is valid in two's complement. The 8-byte upper literal is past long's range, so I need to check that it compiles as a decimal comparison. Length 3 and other lengths still skip the check, as before.

The second fault is in the zero fill. start is OPD0_OFS + temp.Length + 1, and end is OPD0_OFS + OPD0_L. The copied bytes take OPD0_OFS up to OPD0_OFS + temp.Length - 1. That means the byte at OPD0_OFS + temp.Length is never zeroed. Removing the + 1 closes that gap, and end stays the same.

Tests should pin down several things. 127 and -128 must pass in a 1-byte field, while 128 and -129 must raise the message, with the same pattern for the 2-, 4- and 8-byte limits. A scaled value must be judged by its stored integer. Zero must not be flagged. And after a short copy, every byte from the end of the copied data to the end of the field must be zero.